When the credits panel is opened a second time, the controller's back (B) button no longer returns to the menu. The panel only sets up its select/back handlers the first time it appears. Reopening credits, and likewise options, should leave B working every time so players can get back out.

CreditsPanel sets the controller's select method to nothing and its back method to its own "Back" in Start. Start runs only once per component lifetime, but the panel is probably hidden and shown again rather than recreated. After the first visit, whatever screen the player returns to installs its own back handler. When credits open again, nothing points B back at the panel, so B does nothing useful or does the wrong thing. I am moving the two controller calls into OnEnable so they run every time the panel becomes active. The one-time setup stays in Start: hiding backButton and filling in the version and title text. OptionsMenu's Start has the same problem and gets the same split. It keeps its null check on the controller in the new OnEnable.

A test should open credits, back out, reopen with Return, check that the list still scrolls, then press B and assert the credits panel is gone. Options needs the same open, back, reopen, back sequence. The scrolling check relies on AutoScroll.Reset no longer clearing canScroll, which ties in here. The MenuNavigation removal-loop fix ships alongside this but is a separate matter.